The shared-service accessors are hard to read and inconsistent. Game rules are reached through `GameRules.sxr()` and localized text through `Localizer.exg()`. The session, analytics and data cache each have their own short name as well. Only the overlay already uses `GetInstance()`. Anyone reading the party stat sheet, or the fusion and dungeon panels, cannot tell from the call that it fetches the shared instance.

All of these accessors should be called the same way, as `GetInstance()`, so that call sites read uniformly and new code follows one obvious pattern. Behaviour must stay exactly as it is.

In `DFPartyStat`, the perk text is built through `GameRules.sxr()`. The perk level is parsed from a fixed offset in the perk string. A ratio or an amount is fetched for that level and scaled, then rounded with `Mathf.Round` into a percent. For one perk, the level is also compared against a threshold from the same object before a message code is chosen. The curve description, the level format, the rank format and every bonus line in the bonus table go through `Localizer.exg()` to fetch format strings by key. Nothing here is broken. The trouble is only that `sxr` and `exg` tell a reader nothing, and each service picked its own opaque name.

Other panels already call `DFOverlay.GetInstance()`, and that is the readable form. I want `GameRules`, `Localizer`, `GameSession`, `DFGA` and `GameDataCache` to expose their shared instance under that same name. In this file, that means every `GameRules.sxr()` becomes `GameRules.GetInstance()` and every `Localizer.exg()` becomes `Localizer.GetInstance()`. The member calls made on the returned object stay the same. The static field `GameRules.srl` used as the loop bound in the bonus table is not an accessor, so it stays.

I could add `GetInstance()` as an alias and leave the old names in place, but then there are two ways to reach each service and the unclear one keeps spreading. I could also hoist the instance into a local at the top of each method to shorten the lines. That changes the shape of the code beyond a rename, and it would have to be checked against any chance that the instance is swapped mid-method. A straight rename at every call site keeps each expression evaluating exactly what it did before, in the same order. So I rename the accessor on each class and update all callers together, and leave no shim behind.

The rename has to reach well beyond this file. The accessor definitions in `GameRules` and `Localizer` need the new name. The fusion panel, the dungeon panel and the special dungeon panel also call `GameSession.nct()`, `DFGA.ijd()`, `GameRules.sxr()` and `GameDataCache.fou()`, and those get the same treatment. The compiler will flag any direct call I miss. Anything that looks these methods up by name as a string would not be flagged, such as reflection or a script binding, so that still needs a look before I drop the old names.

For edge cases, I must make sure no class already has an unrelated member called `GetInstance`, or the rename would collide. The conditional logic must also be untouched. That covers the perk threshold comparison with `>=`, the bonus lines added only when the bonus exceeds its threshold, and the error path for a curve without a level format. The round-half-to-even behaviour noted in the comments depends only on `Mathf.Round`, so it is unaffected.

A test should pin down that the output is identical. The same perk strings should produce the same `perkText` codes and argument arrays. The same curve data should produce the same curve and rank lines. A given bonus table should produce the same list of lines in the same order. It is also worth asserting that each `GetInstance()` returns the same object on repeated calls, so the rename did not turn a shared accessor into one that builds a fresh instance.